The Il2Cpp wrapper files, including the managed view of Bullet_redLunarCabbage, import namespaces they never use, such as XrefScans and the VersionSpecific Class, FieldInfo, MethodInfo and Type namespaces. This clutters the headers and adds noise on every build. Only the imports each file actually needs should remain.

The file opens with a long run of using directives. Among them are Il2CppInterop.Common.XrefScans and four Il2CppInterop.Runtime.Runtime.VersionSpecific namespaces: Class, FieldInfo, MethodInfo and Type. The class body probably resolves everything through IL2CPP, Il2CppClassPointerStore and the InteropTypes namespaces rather than through the version-specific struct handlers or xref scanning. So these imports are probably dead. I am only deleting the using lines, not adding qualifiers elsewhere, and that is correct only if nothing in the file refers to a type from those namespaces. I still need to search the body to confirm it.

The same clutter appears across the other bullet, plant and UI wrappers, which also carry unused InteropTypes.Fields, Pointer, Object, Delegate and PointerUtils imports. I am cleaning all of them in one pass so the headers stay consistent. I keep Common, Common.Attributes and InteropTypes.Arrays, because attributes and array wrappers may still be in use. There is no behaviour change, so the real check is a clean build with no new unresolved-type errors.